When an existing opening-balance detail record has no journal linked, saving it creates a journal, but that journal's id is never written back to the record. The record stays unlinked, and the journal it relates to is lost. Saving should keep the link.

Right now, after the update, the code looks up the param whose DocType is "galmeliotransact_portalgroupledgersopbaldetails" and writes the journal id back only when Id == 0, meaning a new record. The old comment assumes existing records already hold their journal id. That is not always true. An existing row can have an empty journal link, and the earlier code probably creates a journal for it and sets objJournalId. Because the write-back is skipped for Id != 0, that id is dropped.

I'll widen the condition to Id == 0 || objJournalId != 0. New records keep their current behaviour. Existing records get the write-back whenever a journal id is known. An existing record with objJournalId == 0 still skips it, so nothing gets overwritten with zero. Rewriting an unchanged id for an already-linked record is harmless. I still need to check how objJournalId is filled for records that are already linked.

Tests should cover three cases. An existing record with an empty link should end up holding the new journal id. A new record should behave as before. An existing record with objJournalId == 0 should not be touched.